Deleting duplicate crypto codes while asking for unchecked codes only still removes checked copies. The delete ignores the not-checked restriction that the counting respects, so checked codes can disappear. Only unchecked duplicates should be deleted, and the checked copy should remain.

In the duplicate-removal loop, each group builds its row filter from rEl.bFlag. It uses "isUsed = -7" when the group has -7 copies and "isUsed <= 0" otherwise. That filter then goes into the delete from sCripto, matched on gtin, Serial and the three CRIPTO fields. The comment already says the delete must hit the same rows that were counted. When isNotChecked is set, though, the filter carries no isCheck condition, so a checked copy that matches can be deleted as well. The fix is to append " and isCheck = 0" to the converted string when isNotChecked is true. That way every delete branch that uses converted picks up the restriction, and the per-statement text does not have to change.

The same selector logic lives in the other storage backend's replica loop, and it needs the identical suffix so both behave alike. A test should load three SN5 copies: one checked, loaded first, and two unchecked. DeleteDoubleCodes with the not-checked option should then remove exactly one. Afterwards the statistics should still report the checked copy.